The home screen ignores the piggy bank, missions and quests. The start hands these modules to the home presenter, but it never uses them, so their home widgets never appear. Their pending updates also never run, so a full piggy jar does not open its screen, a new mission is not picked up and new quests do not arrive. The home screen should show each module's widget as its flags allow and run each module's update whenever home is presented. When the piggy bank's update reports a jar to open, its screen should open. Without this, three features are dead on the main screen.

Today HomePresenter.Present shows the header, presents the dock on home, presents the lucky spin widget and asks the app rater to show if it applies. It starts the music if it is not already playing. It then subscribes to the inventory sync, the game summaries and the Elo lookup, and keeps those subscriptions in its Disposer. The class comment says outright that the piggy bank, missions, quests, resume, VIP check, events and promos are not used here. The constructor receives the piggy bank, mission and quests modules but never stores them, so nothing on home reaches them.

I'll keep each of the three modules in a field and, in Present, call Show on each next to the other widgets. Each module decides from its own flags whether its widget appears, so the presenter shouldn't repeat those checks. Next to the existing use-case subscriptions I'll subscribe to each module's Update and add it to the same disposer, so Hide tears these down with the rest. The mission and quests updates need only a plain Subscribe. The piggy bank's Update emits an action that opens the screen if there was an update, and the presenter calls it. Where the jar screen lives stays with the piggy bank module, and home only triggers it. Resume, VIP, events and promos stay out because they have their own trigger. I'll rewrite the class comment to say which collaborators are used now and which are not.

The view has to give the quests module a real widget. GetQuestsButtonWidget currently looks it up with GetComponentInChildren, including inactive children. I'd rather use a serialized field like the mission and piggy bank widgets use, so the home view needs a serialized UnityQuestsWidget and the prefab must assign it. I should check that nothing else relies on the child lookup.

Tests should pin down several things. Present calls Show on all three modules. It subscribes to all three updates. When the piggy bank emits, the emitted action is invoked. Hide disposes those subscriptions along with the others, so presenting home again doesn't stack duplicate updates or open the jar screen twice.